When the server hands a tool call to the client during a chat stream, the client cannot run it yet. It fails outright, the server never gets a result, and the reply stalls. Client-executed tools such as artifact creation and settings changes need to run locally, with the user's permission for sensitive ones and a chosen working folder where one is needed. Every outcome, refusals and failures included, should go back to the server so the answer can continue. Cached research-progress messages also need to be told apart from ordinary messages, so they are not treated as server content.

Right now `HandlePendingClientToolAsync` throws `NotImplementedException`. Any `tool_pending_client` event therefore blows up the stream handler and the server waits forever for a result. `IsCachedResearchProgress` always returns false, so nothing is ever filtered out as cached research progress. Both are placeholders that need real bodies.

For research progress, the progress lives on the message that asked for it, in its `ResearchProgress` field (`cx_research_progress`). That is a client-side record the stream request never sends, so a non-null check is enough, with a null-safe access in case a message is null. I'm making the method internal so it can be tested directly. Whether callers depend on it being private still needs a look.

For the tool step, the key rule is that the server must always get an answer. I split it in two. The outer handler parses the parameters, runs the tool inside a try/catch and turns any exception into a `TOOL_FAILED` JSON result. Then it always sends progress, records the tool entry in history and posts the result through `SendAgentToolResultAsync`. A separate `RunClientToolAsync` decides what to run and returns JSON for every path, with no exceptions used for refusals. The alternative is throwing on refusal and serializing in the catch, but that would lose the specific permission-decision payload from `ToolPermissionResult.Serialize` and `FromDirectoryChoice`. Failure detection is a plain substring check for `"success":false`. That is crude, but it matches the compact serialization every path here produces. If `OfficialTools.ExecuteAsync` formats its output differently, this needs checking.

Inside `RunClientToolAsync`, a tool not in `IsClientExecutedTool` gets `UNKNOWN_TOOL`. Sensitive tools go through `OnToolPermissionRequested`. A missing callback counts as `Ignored`, so no UI means no run. A refusal is stored in `_permissionBlockedStreams` for that stream id, so later sensitive calls and folder prompts in the same stream return the same refusal instead of asking the user again. `evnovio_setting` skips the working folder. For other tools, if there is no folder I check the blocked map first, then call `OnWorkingDirectoryRequested`. An empty answer or one that starts with `permission:` becomes a refusal and is stored the same way. If the user picked a folder but it still can't be resolved, the tool gets `NO_WORKING_DIRECTORY` with the existing Chinese message, and that case is not cached.

For `create_artifact` I return the `file_id` from the result, so the stream can raise `OnClientArtifactCreated`. It returns null on failure. Every other tool goes through `NotifyToolFollowups` so settings undo and ask cards show up. The map `_permissionBlockedStreams` and the two callbacks (`OnToolPermissionRequested`, `OnWorkingDirectoryRequested`) probably need declaring elsewhere, and the map should be cleared when a stream ends. The page has to bind the chosen folder to the session before it returns the path, because I re-read the folder after the callback.

Tests should cover the following. An unknown tool posts `UNKNOWN_TOOL` and does not run. A denied sensitive tool posts the decision payload, and a second sensitive call in the same stream does not call the permission callback again. A missing permission callback means the tool is refused. A declined directory choice is refused and cached. `evnovio_setting` runs without asking for a folder. An exception in the tool still posts a `TOOL_FAILED` result. A successful `create_artifact` returns its file id, and a failed one returns null. `IsCachedResearchProgress` is true only when `ResearchProgress` is set, and false for a null message.